Every Ctl3d control calls PlayButtonSound with a bare number: 0 for mouse down, 1 for mouse up, 2 for mouse over and 3 for mouse out. Readers must rely on scattered comments to know which sound each number means, and a mistyped index would play the wrong sound without any warning. I want these calls to name the sound they play, and to do it the same way in every control class. Behaviour should not change.

Each control handles mouse enter and leave, and most also handle down and up, in the same pattern. It sets or clears a bit in CE.m_nStatus, starts an animation using the named OldPictures values, calls CE.ABM.PlayButtonSound(Handle, n) and then, except on mouse up, invalidates. The animation and status bits already use named values (OldPictures, StatesMask), but the sound index is still a raw literal. Several files carry comments such as "Sound 2 is the mouse-over sound" to explain it.

I'll use a Sounds enumeration with MouseDown, MouseUp, MouseOver and MouseOut. Each call site casts to short, which is probably the type PlayButtonSound takes. The members must map to exactly 0, 1, 2 and 3, because the engine reads these numbers. I'm using an enum rather than private constants in each class because the same four values appear in many controls. One shared type keeps them consistent, and it matches how OldPictures and StatesMask are already used. I leave the PlayButtonSound signature unchanged, so any other caller of the engine keeps working. I'll also check whether a Sounds type already exists somewhere before adding one.

This has to cover every control with these handlers, including Ctl3dSplitButton and the large control that only has enter and leave sounds. The old comments that explain the numbers can stay for now, though they become redundant. No test can hear the sound, so a test should assert that each Sounds member casts to its expected short value. Beyond that, I'll confirm by hand that each mouse event still plays the same sound as before.